The Calviren CorePrint pages call a hard-coded test endpoint, so they can't target another environment without a code edit. The endpoint should come from configuration. Also, the create-order page's final HTML response fails the request when it runs on a background thread, and it should complete cleanly.

Right now CallCreateOrderAsync uses a single literal test-ws jsonfactory URL that already includes the key and service query. The sibling pages (GetProofPdf, CalviRenEditor, AddBasketEntry, GetOrderLines) do the same. Username and password already come from ConfigurationManager.AppSettings, so the obvious fix is to read the base address from a CorePrintUrl app setting and append the existing query string unchanged. The value has to end where the old literal's address part ended, before the "?". Each web.config needs that key added. A missing key would probably produce a malformed URL, which is worth a check.

The page that writes the final HTML calls Response.End. According to the comment going in, this code runs on a pool thread via Task.Run. Response.End aborts the current thread, and on that thread the abort makes the whole request fail instead of just ending the response. Context.ApplicationInstance.CompleteRequest ends the pipeline without aborting. A test should check that the page returns 200 with the written HTML.